The HAPI phonetics tables in the training code are sized by a language-count member of nHapiLang that the enumeration apparently no longer offers, so this file probably no longer builds; other files are being adjusted to renamed enum members in the same way. I want the phoneme caption and example tables sized by the languages that actually exist, so they build again and every language still finds its entry.

Right now both tables are allocated from the same length. mPhonCapts is created as a cHapiPhonCapt array of length (int)gM.nHapiLang.LangCount, and mPhonExs as a cHapiPhonExamples array of that same length. Entries are then filled per language, for example at (int)gM.nHapiLang.GE. The lookup later reads mPhonCapts[(int)veLang] directly, with no range check. Its comment says veLang must stay below LangCount. Once that member is gone, all of this stops compiling, and the comment points at a name that no longer exists.

I'll size both arrays as (int)gM.nHapiLang.SP + 1. That rests on SP being the highest language value, which I still need to confirm in the enum. The other option is to put a count sentinel back into the enum. I'd rather not, because a sentinel looks like a real language to every switch or loop over nHapiLang, and that seems to be the very thing the enum cleanup avoids. The cost is that any language added after SP makes the arrays too short, and the lookup would then throw an index error. So I'll reword the comment to speak of the count of languages, not a member name. A test should index both tables with every nHapiLang value, SP included, and never go out of range. Looking up a phoneme for SP should return either its caption or the raw phoneme.